The parameter-building code in the method wrapper under IxnoLor.Features.Utilities collects its settings parameters in a local with the unclear name `ptcs`. It should have a readable name, so the loop and the "Params stays null" logic are easier to follow. Behaviour must not change.

The constructor walks `_methodInfo.GetParameters()`. It records the index of the Range and UndoHolder parameters, such as `_undoParameter`, and wraps every other parameter with `Param.Create` into a local list named `ptcs`. What that abbreviation means is unclear. Only when the list has entries is it exposed as `Params` through `AsReadOnly()`. Otherwise `Params` stays null, and the comment says members such as DisplayName rely on that null to mean "no settings". I am renaming the local to `paramList` and leaving the logic alone: the `Count > 0` guard, the null-when-empty rule and the order of the index checks.

This is part of a wider readability pass. Related files get similar renames and comment fixes, and each is probably worth reviewing separately. Since only a local changes, I expect no other code to need updating and no new test. Any existing test that checks `Params` is null for a method with only Range or UndoHolder parameters should still pass unchanged.